In the translation editor, switching languages sets the current language before the new language's saved file has finished loading. If the user saves or exports during that gap, the action goes to the new language while the grid still shows the old one's rows. Picking languages quickly can also leave the wrong language active. Save and export should always follow the rows on screen, and the last language picked should win.

Today the language-selection method assigns `_currentLanguageCode = code` right away, before it awaits loading the existing translations. Until that await finishes, the rows on screen still belong to the previous language. Save and export read `_currentLanguageCode`, so during that window they would write the old rows under the new code. There is a second problem: if the user picks language A and then B, and A's load finishes last, A's completion rebuilds the rows and leaves the editor on A even though B was chosen.

I'll move the assignment to after the load and guard it with a request counter, `_selectRequest`, which I increment on entry. After the await, a call whose number is no longer current returns early, and only then does the latest call set the code and rebuild the rows. A cancellation token would also work, but the loader's catch would then log cancellations as failures, so the counter is simpler. A test should switch languages while a load is pending and check two things: save still targets the old code, and a stale load finishing late does not override the newer pick.